MinMaxRange exposes the same two bounds under several alias names (x/y, min/max, MinValue/MaxValue), plus duplicate helpers. Callers use whichever alias they like, which makes the type confusing to read and maintain. Collapse it so every caller, including tests, uses one consistent name per bound.

Right now MinMaxRange stores rangeStart and rangeEnd, and it wraps them in three pairs of pass-through properties: x/y, min/max and MinValue/MaxValue. It also has RandomInRange, which calls GetRandomValue, and IsWithinRange and Contains, which both just forward to InRange. Callers are split. The stamina UI code and WheelMesh use amount.min and amount.max. The animation behaviours (SetGlowBehavior, SetOnHitTriggerBehavior, SetPendulumBehavior, SetPlayerToPendulumAngleBehavior) use MinValue and MaxValue. I am keeping the underlying fields as the one name because they already exist and the constructor assigns them. Adding yet another canonical pair would only create more churn.

Taking out the aliases breaks every call site, so each one has to move to rangeStart and rangeEnd. That includes this stamina-loss test, which reads amount.min and amount.max on mainRingWheelMesh. The test's asserts stay as they are: full stays at 0.6, lossShown stays between 0.1 and 0.2, and the bound settles at 0.4. Other call sites for x, y, RandomInRange, IsWithinRange or Contains probably exist and still need a look. Serialized data should be unaffected, since only properties go away and the fields keep their names.